The setters for lambda1, the multiplicative epsilon and the additive epsilon in the downhill simplex estimator use the model's cost at the all-zero parameter vector as their lower bound, not zero. Whether a value is accepted therefore depends on the model function. If that cost is negative, a non-positive value can slip through. If it is large, ordinary small values are silently rejected and the old value stays. All three should accept exactly the values strictly between zero and one, whatever the model.

Right now the lambda1, epsilon_mul and epsilon_add setters share one guard. A value is accepted only if _cost_zero compares less than it and it compares less than _one. Anything else is dropped silently. _cost_zero is set up in the constructor: the zero vector is assigned into _new's function, the value is updated, and the cost is read back. So it is a property of the model and the data, not a constant. Using it as the lower limit for a step factor or a tolerance looks like a mix-up with _zero. The comments even say the accepted range "depends on the model function", which is the symptom itself. A cost of 0.5 would block every lambda1 at or below 0.5. A negative cost would let zero or negative tolerances through.

The fix is to compare against _zero in all three setters and keep the strict upper bound at _one. The silent-ignore behaviour and the recomputation of _lambda_1_sub on an accepted change stay as they are. I keep evaluating _cost_zero in the constructor because it is still exposed as CostZero. That comment should now say so instead of calling it a setter bound. No other file changes. I should check whether anything else treated CostZero as a parameter bound or documented that range.

Tests should pin down the edge cases. Exactly zero and exactly one are rejected, and the previous value remains. A value just above zero is accepted. With a model whose zero-vector cost is large, small values such as 0.1 are still accepted, and with one whose cost is negative, negative values are still rejected. For lambda1, an accepted change should update the complement value held in _lambda_1_sub.